Sending a caregiver a Checkr background-check invitation misreports failures in both places the invitation is created. If no Checkr package record is found, the call crashes instead of falling back to the default package. If Checkr does not return an invitation, the caller gets no clear failure. If recording the Checkr status fails, that failure is ignored too. Callers, and the mobile app behind them, need a truthful result: a 500 with a clear message when the invitation cannot be created, and the status-recording outcome when it can.

Two methods in this repository build a `CreateInvitationRequest` from the caregiver's `CheckerCandidateId`, the work locations and `checkerpackage.CheckrPackageName ?? "kare_package"`. The fallback only covers a null name. If the package lookup itself returns nothing, dereferencing `checkerpackage` throws before the fallback applies. That likely ends in whatever generic exception handling the methods have, rather than the intended default package. Switching to the null-conditional `checkerpackage?.CheckrPackageName` lets a missing record and a missing name both reach "kare_package". That is the smallest fix and keeps the default in one place.

The second problem is the response. When the invitation comes back, each method awaits `AddCaregiverCheckrStatus` and throws its result away, so a failure from the status procedure never reaches the caller. When the invitation does not come back, neither method has an else branch. The returned `response` is then whatever it held beforehand, probably its defaults, and that may read as success. I will assign the status call's result to `response`. I will also add an else branch in both methods that sets Status false, Code 500 and the message "Getting error while create checkr invitation". This follows the explicit-failure pattern already used elsewhere in these repositories. I prefer it to throwing, because these methods return a response model and callers already branch on Code and Status.

The second method still calls `SaveChangesAsync` right after the status call. That behaviour and its ordering relative to the status procedure should be reviewed separately. Tests should check three things: a null package record produces a request with "kare_package"; a failed invitation yields Status false, Code 500 and that message in both methods; and a failing status procedure's response is what the caller receives.